The business service no longer compiles cleanly. The names Rateplan and Reservation are now ambiguous between the data model, the OTA definitions and the report models. The tuple element names of GetReservations also need to line up with the declaration it is checked against. Make the file build again without changing behaviour.

Other files now import Garrofen.Business.Interfaces.Models.Reports and pin Rateplan to Garrofen.Data.Models.Rateplan. That suggests a Rateplan type reachable through the imported namespaces makes the bare name ambiguous. This file has the same problem, and Reservation probably clashes too because the OTA definitions and other models are all in scope. I could fully qualify every use, but a file-level using alias is smaller and matches what the neighbouring files do. I alias Rateplan to the data model and Reservation to Garrofen.OTA.Classes.Definitions.Reservation, because those are the types the existing code means.

GetReservations currently names its tuple elements ViewItem, TotalCount and Summary. I rename them to ReserveringenGroupedViews, an unnamed count and GroupByCounts, probably to agree with the interface or the callers it is checked against. I still need to look for callers that read .TotalCount, .ViewItem or .Summary, since those names go away. A build with no ambiguity or tuple-name errors is the check that matters here.